The configuration form's certificate dropdown misbehaves when it has no selection. Windows asks the list to draw item -1 when nothing is selected, and in that case the form seems to pop up an error box instead of just drawing an empty field. A user who opens the configuration with no certificate chosen yet then gets a meaningless error. Drawing the empty selection should be silent and open no box. A test should cover this so it does not come back, including that choosing and saving a certificate still works the same.

The existing test `ChosenCertificateIsSavedAndReadBackWhereSendingReadsIt` opens `ConfigurationForm` on an STA thread. On `Shown` it picks the valid certificate in `CertificateComboBox`, sets the insert directory and confirms the dialog. It then checks the saved send certificate. It never exercises the owner-draw path with an empty selection. That path probably fails because the handler behind `CbCertificates_DrawItem` uses `e.Index` to look up an item without guarding against -1. An error handler then turns the exception into a box. I still need to look at the handler itself and fix it there, most likely by drawing nothing or just the background when the index is negative.

Getting Windows to issue a real draw for index -1 on demand is unreliable, so the test calls the private handler directly by reflection. It passes the inner `cbCertificates` combo and a `DrawItemEventArgs` with index -1 and `DrawItemState.None`, drawing onto graphics taken from the control. This ties the test to the handler's name, which I accept because it is the exact event Windows raises.

An error box would be modal and block the test. I start a WinForms `Timer` at 200 ms before the invocation. A modal loop keeps pumping messages, so its ticks still fire. On each tick it records the text of every form in `Application.OpenForms` other than the configuration form, then closes it. This only catches boxes the application opens as its own `Form` instances. That is probably how its error boxes are built, but I should confirm it; a plain system `MessageBox` would not be listed. The helper returns the recorded texts, and the captured list lives outside the STA lambda so the outer test can assert on it.

The call goes first in the `Shown` handler, before the certificate is selected, so the combo really is in its empty state. After the dialog result is checked, `Assert.Empty` on the list pins down that no box appeared. The existing save and read-back assertions stay in place, so the fix must not disturb normal selection. The test file also needs `System.Collections.Generic` and `System.Reflection`.